The XML documentation for both Enroll overloads in the Obbemex.BelveTia interface names BelveTiaException as the error raised when an enrolment session is already in progress. That is the wrong exception type, so callers and generated docs point to the wrong thing. The docs should name the exception callers really get.

Both Enroll overloads carry an exception cref of BelveTiaException for calling while an enrolment session is in progress. One overload returns IFingerData[] and takes fingerStatus before fingerPositions. The other returns ITemplateData[] and takes fingerPositions before fingerStatus. The error they are meant to describe is probably raised as MorphoKitException, so the documentation misleads anyone writing a catch block or reading IntelliSense. The fix is to point both cref attributes at MorphoKitException and leave the description text, the signatures and the returns tags alone. Only documentation changes, with no code behaviour.

I change both overloads together so they stay consistent. I also need to check that MorphoKitException resolves from this namespace, since an unresolved cref gives a doc-comment warning. I still need to look at whether other members of this interface cite BelveTiaException for the same case. The implementations should be checked to confirm they really throw MorphoKitException. A build with XML documentation warnings enabled is the main check that the cref is valid.